The proceeding (业务事项) base form still depends on the old Dalsalia utility and WinForms namespaces and on model namespaces it no longer uses. It also has no usable lifecycle of its own. There is no single way to open a proceeding in the form registered for its type, and nothing fills the screen when the form loads. A saved proceeding cannot be refreshed from the server, and the delete button and status text do not reflect the record's state. Derived forms should work with only the hooks they care about, just as the bill and info forms now do.

Right now FormProceeding is a bare DXFrm. Apart from the static fields and an EnableDelete helper that toggles barbtnDelete, it does very little. It imports Dalsalia.Common.Utilities and Dalsalia.UI.WinForms4DXperience, which are being moved to Wellario.Common.Utilities and Wellario.Common.WinForms4DXperience across the project. FormBill and FormInfo are getting the same treatment. It also pulls in CPS, ESM, KMS, QPM, WPSC and Wellario.EMS.Utilities, which this form does not need. Once those go, Proceeding might resolve ambiguously, so I pin it with an alias to Wellario.EMS.Models.Proceeding, the same way FormBill aliases Bill.

The real gap is the missing lifecycle. I'm mirroring the pattern FormBill and FormInfo now use. A static Present(proceeding) asks GFormMap.FindFormType for the form type mapped to the proceeding's runtime type, using mFormTypes and FormProceeding as the base. It creates that form with Activator.CreateInstance, assigns mProceeding, and shows it through GFormMap.ShowForm. When no mapping exists, the user gets a message naming the type and the caller gets null. I'd rather do that than throw, because callers are UI code and a silent crash would be worse. Because this relies on Activator.CreateInstance, every derived form needs a public parameterless constructor, so the base gets one that calls InitializeComponent.

On load I skip everything in design mode. Otherwise the designer would try to reach the server or run hooks with no proceeding. The caption falls back to mProceedingName only when Text is empty. FillProceeding calls OnFill only when a proceeding is set. Delete is enabled only for a saved record whose OnEditable returns true. barStaticItem1 shows "新建" for new records and the Title otherwise. I call the hooks through an IFormProceeding cast rather than directly. That way, if a derived form re-implements the interface instead of overriding, its implementation still wins, and the comment on the default region says so. The defaults themselves are trivial and virtual. OnVerifying, OnEditable and OnOpenable return true; OnFill, OnPrint and OnOpenEPADOC do nothing; OnBuildEPAFileRootPath returns the proceeding's EPAFileRootPath, or an empty string when there is none.

DoRefresh is for a saved record. It reloads the record through Majordomo.CurRemoteProxy, cast to IRemoteProxy, passing the type's full name and Id. If the call fails, or succeeds but returns something that isn't a Proceeding, I keep the current object and report the problem in barStaticItem2. The text is the ErrorExplanation on failure, or "事项已不存在" when the call succeeded but returned nothing usable. I don't want a failed reload to blank the form. A new record never goes to the server and is simply refilled. The scope argument (0 all, 1 current proceeding, 2 barcode) is documented, but this first version treats every scope the same way. I should make sure no caller depends on a difference yet.

Beyond this file, IFormProceeding has to declare these members with matching signatures, including OnPrint taking grproLib.GridppReport. Derived proceeding forms probably still reference the old Dalsalia namespaces or rely on the removed using lines, and those need a look. Anything that previously built proceeding forms by hand is a candidate for switching to Present.

Tests should cover several cases. Present with an unmapped type returns null. A mapped type yields an instance of the mapped subclass holding the same proceeding. After load, a new proceeding leaves delete disabled with caption "新建". A saved one with OnEditable false also keeps delete disabled. A refresh that fails leaves mProceeding untouched and shows the server's explanation. A refresh of a new proceeding makes no remote call at all.